In the watermark text handlers, local variables have misleading names. A ListBoxItem is called `list`, and a local string is called `m_Title`, which looks like a field because of the member prefix. Maintainers reading these handlers can mistake what each variable is. The names should say what the values are. Behaviour must stay exactly the same.

In the add handler, the code builds a ListBoxItem and names it `list`. The watermark's display text sits in a local named `m_Title`. That prefix is the project's marker for members such as `m_Watermark`, so a reader could take it for a field. The edit handler also calls the selected ListBoxItem `list`. None of this is a functional bug. It is a readability problem in code that handles both the collection and the list box, where "list" is easy to confuse with `m_Watermark` or with the box itself. I'll call them `title` and `item`. `item` matches how related code names a single entry from a box. Nothing in these handlers depends on the names, so the flow stays the same. `m_Watermark` is still written at `SelectedIndex - 1`, the new entry is still selected at `Items.Count - 1`, and `ShowWatermark` is still called.

The other handlers get the same kind of cleanup. `user` becomes `item` in the font lookup, and `dd`/`boolWing` become `rotation`/`duplex` in the binding layout. Because only local names change and each new name is unique in its scope, no test should see any difference. At most I'll confirm the watermark add and edit flows behave as before.